Log file names are written in plain, readable form, and there is nowhere to configure how they should be obscured. We want the key and the set of characters involved in scrambling those names to live in application configuration. That way they can be adjusted per deployment without a rebuild.

The Settings class exposes application-scoped values such as CFISupportedProducts, each read through the this["..."] indexer with a DefaultSettingValueAttribute fallback. I am adding two more string settings of the same kind. LogFileNameCipherKey defaults to "BELLELOR". LogFileNameCipherableCharacters defaults to upper- and lower-case letters plus digits. Characters outside that set, such as dots or separators, can then pass through unchanged, and file extensions stay valid. I prefer settings over hardcoded constants in the naming code because the values are read-only per deployment and the class already handles that pattern.

This class normally mirrors Settings.settings and app.config, so I still need to add matching entries there. The code that builds log file names has to consume these values, and that still needs a look. A user could set an empty key, a key with characters missing from the allowed set, or a set with duplicates. A test should pin down the defaults and check that names round-trip through cipher and decipher.